The posting-types form of the 1C export does not hold together. It writes the modifier (MW) from somewhere other than its own Login property, and it opens the edit dialog with an action type that does not seem to match what the dialogs use. I want the form to build, to open the dialog in edit mode when editing, and to record as modifier the login it was given.

Right now the form's Login property reads and writes `Form.mw`, while the insert path passes `Form.MW` as the last argument when saving the row. Those are two different spellings on the `Form` name. As far as I can tell, neither resolves to a real member, so the modifier has nowhere to live. The edit path also constructs `LedgerTransType` with `ActionType.Update`. The sibling `LedgerAccount` dialog only compares against `ActionType.Insert` and treats everything else as editing. I believe the enum value meant here is `Edit`, so I'll switch to that. I should still double-check the enum.

The simplest fix is to keep the login on the form instance. I'll add a private `mw` string, make Login a plain get/set over it, and pass that same field into the insert call. A shared static would leak one window's login into another and mirrors nothing else here. One edge case: if nobody sets Login, `mw` stays null and MW is written as null. That matches the field's default, but the caller that opens this form probably needs a look to make sure it sets Login. A test should open the form from the main menu, set Login, create a posting type, and then check that the stored row's MW equals that login. It should also check that editing an existing row opens the dialog in edit mode.